The EvriZa worker service still resolves its device data access through the OBROVIK DataAccess abstraction, while device data access is moving to VELRITIX. The service should resolve VELRITIX's IDeviceDataAccess so the workers use the same device store as the rest of the gateway.

Right now this service holds two device data access fields. One is `_gwDeviceDataAccess`, of type NetGW.DataAccess.Data.Abstract.IDeviceDataAccess. The other is `_obrovikDeviceDataAccess`, which it gets from IoC as OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess. The abstract EvriZa service base, the Discovery worker and the gateway service's BackDoorEntryForAgentDevices are all switching that same resolution to VELRITIX.DataAccess.Data.Abstract.IDeviceDataAccess. If this file stays on OBROVIK, it becomes the odd one out in the worker. It might also fail to resolve, depending on what is still registered.

I'll change only the type and the generic argument of the IoC lookup. I'm keeping the `_obrovikDeviceDataAccess` name as the base class does, so no call sites need touching. That only works if the VELRITIX interface has the members this class calls, which I still need to check. IoC.Instance() itself stays as it is. A test should confirm that the service constructs and that a VELRITIX IDeviceDataAccess registration is resolved.